The fight log printed by the host watcher doesn't show two things a player sees on screen. One is the trail drawn behind the avatar after a shot. The other is whether the beast's tiles have their shaders running. So when the trail is left stale or the shaders never switch on, the log says nothing and the fault can't be caught from text output. When the avatar stops, the log should also report how long its trail is and where the trail starts and ends. It should print a line whenever the number of beast tiles with shaders on changes.

Right now FightWatcher tracks the avatar's projectile state. When isBeingShot flips, it prints either "Avatar sets off from" or "Avatar stops at" with the rounded position. It handles grinding the same way. It already diffs other visible state by remembering the last value and printing only on change: tiles, conditions, result, statuses. Rendering is the gap: the trail and the beast's shaders are invisible to the log. The header comment, which lists what the watcher prints, has to mention both additions.

For the trail, I think the stop moment is the only place it's worth printing. That's when the avatar has just finished a path and the trail should hold the points it went through. While the avatar is in flight the trail changes every frame, so printing it then would flood the log. I'll get the ProjectileTrail component from the avatar's children, read its LineRenderer, and append positionCount. When the count is above zero I'll also append the first and last points, rounded like the other coordinates. Index 0 should be the newest point and the last index the oldest, so the text reads "from … back to …". That ordering is my assumption about how ProjectileTrail fills the line, and I need to check it. A count of zero must still print cleanly without calling GetPosition. If the avatar has no ProjectileTrail child, GetComponentInChildren returns null and the call throws, so I should make sure every avatar used in host runs carries one.

For the shaders I'll count the enabled BeastShaders components across the beast's children and keep the last count in a new int field. Counting is better than a per-tile dump: it's small, stable, and shows the switch-on when the fight starts. The field starts at zero, so a beast whose shaders never turn on prints nothing, and that silence is itself the signal. The check uses fight.beast without a null guard. The condition code right after already dereferences fight.beast the same way, so I'm leaving it unguarded to match.

A test should pin down a few things. The "Beast shaders on: N tiles" line should appear once, at the start of the fight, with N equal to the beast's tile count. After a shot, the stop line should carry a point count above zero with sensible endpoints. An avatar stopping with an empty trail should print "its trail 0 points" and no coordinates.